Several EDI methods that partners and internal systems already send are not dispatched by the EDI interface. These are the WMS stock export list, WMS material import, B2C express import, and the inner WMS/TMS order imports and TMS↔WMS transfers. When one of them arrives and has a row in SysEDIOpMTType, it ends up in the catch-all branch and is logged as unhandled. Nothing is processed. These methods should be routed to their business handlers. Where appropriate, an EDI result record should be written so that operators can trace each request's outcome and content.

Today the method dispatcher in EDIInterface selects on the method name, with cases such as "API.TMSTransAdd" that return straight from the module handler. Anything it does not recognise falls to Case Else. According to the comment there, that branch is reached only when the method is registered in SysEDIOpMTType but has no handler, and it logs under type 100 along with the built reply. That is why "WMS.ExpStockList", "WMS.ImpMateril", "B2C.ImpExpress", "Inner.WMSImpOBLIn", "Inner.TMSImpOBL", "Inner.TMS2WMSIn" and "Inner.WMS2TMS" are currently being recorded as unhandled rather than executed.

I'm adding explicit cases and matching each method to the handler style it needs. The export list is a query, so it calls modWMSStock.SubEDI_WMSExpStockList with oReceive.Method, sMTCustomerNo, an empty string and objMTType, and returns the handler's result directly. The four import methods change data and should leave an audit trail. Each one captures the boolean in bDebug, builds sResult with oResult.MakeResult(0), and calls objEDI.MakeEDIResult with objMTType.EDIOpTypeIdx, the 1/0 success flag, oResult.ErrorMessage, MainID, MainKey, the received content, the reply and oReceive.Note. Those imports are the material and express imports and the two InnerStd order imports. The two InnerTrs transfer handlers get the full oReceive and objMTType and return directly. They probably do their own result recording, but I still need to confirm that in modEDIInnerTrs, or those calls will go unlogged.

I'm keeping the per-method case list rather than building a generic lookup, because that matches the surrounding code and the handlers have different signatures. The repeated MakeEDIResult block is verbose, but a helper would be a separate refactor. The method strings have to match SysEDIOpMTType exactly, including the "ImpMateril" spelling, so I'm copying them as they are registered.

The handler functions in modWMSStock, modB2C, modEDIInnerStd and modEDIInnerTrs need to exist with these signatures. I need to check whether they are already present or still have to be written. Tests should send each method name and assert two things: the matching handler runs, and Case Else is not hit. For the imports, a test should also check that one EDI result row is written with a flag of 1 on success and 0 on failure, together with the handler's error message and keys.